The SQLite wrapper hides failures in QueryNoResult and both Query overloads: when a statement fails, it rolls back, logs the error and returns as if nothing happened. Callers cannot tell a write or read went wrong. These methods should throw after rolling back, as the inserts already do.

Today the catch blocks in the wrapper roll back the transaction, trace "rolled back", trace the message at info level and the stack trace at verbose level, and then fall through. So a bad statement or a missing table looks like success, or like an empty result. I want each of those catch blocks to end with a plain `throw;` after the rollback and tracing. That keeps the original exception and stack, and the logging and rollback still run first. Returning a status or null instead would mean changing the signatures and every caller, and callers could still ignore it.

The new throws will reach code that probably relied on the silence. The payment queue's CREATE TABLE needs IF NOT EXISTS so an existing database still opens. The background relaxed worker needs its own catch so it cannot end the process. Other callers still need a look. The existing test gets a broader name and should assert three things: a conflicting QueryNoResult insert throws, a Query against a missing table throws, and the overload taking a table name and dictionary throws too. Afterwards the items table should still hold a single row.